The list of known files is read again on every load event, so each entry restored from JSON is appended a second time. Duplicates pile up for the same name and type. A re-read should reuse the file already known and leave the list unchanged.

Today the method that restores one entry builds a fresh LoadedFile through LoadedFile.Create, deserializes the JSON into it, appends it to Files with no duplicate check, sets changed, and returns it. Deserialize of the whole list adds restored entries rather than swapping them in. Since the list is read on every load event, each read adds another copy of every entry. Callers may then hold a different object than the one whose texture or text was set, and the list keeps growing.

LoadedFile.FileName is built from Name and Type only, one per name and type whatever the checksum. So I match on Type and Name: after deserializing, I look in Files for that pair and return the known object if one is there. In that case I do not append and do not set changed. I keep the known object rather than replacing it, because replacing would drop the texture or text already held in memory. If the checksum differs, the known entry keeps its old checksum. That may need a look wherever checksums decide on a download. The Mimenia.SDK.Json using is no longer needed here. A test should read the same JSON twice and check that the count stays the same, that the same instance comes back, and that changed stays false on the second read.